Cable enumeration in the FTDI cable manager can race. The shared list of connected cables is replaced with a new list on every device update, so code locking on the old list loses its protection. All managers should share one stable lock around the shared cable list, with no gaps.

Right now UpdateDeviceArray builds NewlyClaimedCables and then assigns it to the static CablesConnected field, which all managers share. The comment on the field already admits the problem. Callers may hold a reference only while inside a lock, but the lock is presumably taken on the list itself or its SyncRoot. So after the swap, a thread that locked the old list and a thread that locks the new one are not excluded from each other. A caller that cached the old reference also keeps reading a stale list. The cause is that the identity of the list changes while it doubles as the lock object.

Instead of swapping, I clear CablesConnected and AddRange the new cables into the same instance. This keeps its SyncRoot as the single lock, and I update the field comment to match. The assignment sits inside the closing of what is probably a locked block, so the clear and refill should stay under that lock. That way no reader sees the empty list between Clear and AddRange. I still need to check that every reader locks the same object. The field could also be made readonly so nothing swaps it again. A test should run concurrent updates and enumerations and confirm the field's reference never changes and no enumeration fails or sees a partially rebuilt list. It should also confirm that cables whose B node is gone still drop out.